The start-status class exposes two public entry points, one for registering a screen's start status and one for changing its patient. Both do exactly the same thing. On the form side, setStartStatus and updStartStatus each repeat the same "call, check for another holder, show the error, return a flag" block. This duplication makes it easy for the two paths to drift apart. Collapse this so there is a single public way to record the status. The form should keep its existing setStartStatus/updStartStatus behaviour and the same error message.

Right now setStatus and updStatus in the start-status class are thin wrappers that both return saveStatus(pFormId, pPatientNo). saveStatus is private and does the real work. It treats a blank or whitespace patient number as Nothing, opens a clsDB transaction, and rewrites this terminal/user/form row unless another status already holds the patient. In that case it returns the other status. The two names suggest different semantics that do not exist. Each caller on the form side then repeats the same null check and message.

I'll make saveStatus itself public and delete the two wrappers. I'm merging the XML doc: patient number Nothing means "undecided or closing". The return value is Nothing on success, otherwise the conflicting status. I could keep the wrappers and have them call each other, but that keeps two names for one behaviour, and the next reader would still wonder how they differ.

On the form, I add a private saveStartStatus(pPatientNo) that calls clsStartStatus.saveStatus(Me.Name, pPatientNo). On conflict it shows E0039 with the other host name and user ID and returns False. This replaces showStartStatusError. setStartStatus and updStartStatus keep their public signatures and their distinct debug log lines, and both delegate to it. Other callers of setStatus/updStatus elsewhere in the project probably exist and still need a search, since they will no longer compile.

A test should check three things:
- A whitespace patient number is treated as no patient.
- Opening a patient held by another terminal returns that status and leaves our row unwritten.
- Both form methods return False and show E0039 in that case.